The holiday master list always loads holidays for the logged-in user's session financial year, even when the caller asks for a different year, so other years cannot be viewed. Also, when adding, editing or deleting a holiday fails, the error is silently swallowed and the caller never learns the save went wrong.

The fetch method builds an APC_HolidayMaster and calls HolidayMaster with user.FinancialYear. The method probably already takes a FinancialYear argument that callers pass when they pick a year, but it is ignored in favour of the session value. I'll pass that FinancialYear argument to the call instead. Callers that relied on the implicit session year will need a look to make sure they pass the right year. The AddEditDelete path already uses its FinancialYear argument correctly.

AddEditDelete fills ErrorMessage by ref but, unlike the fetch method, never checks it, so it returns ReturnValue regardless of failure. I'll add the same ExceptionFormating.HasError / SendException check used in the fetch method, not invent a new error path, so both methods behave alike. Tests should check two things. Requesting a year different from user.FinancialYear should return that year's holidays. An AddEditDelete that sets ErrorMessage should raise through SendException, and a clean call should still return ReturnValue.